When the pointer moves over or clicks the rating strip, the position passed on to the linked button is wrong. It is shifted by wherever ImageRate sits inside the control, so hover and clicks land in the wrong place. Forwarded positions should match where the pointer actually is.

Both the move handler and the click handler take e.GetPosition(ImageRate). That point is relative to the ImageRate element. They then pass it to the control's own PointToScreen, which treats it as relative to the control itself. The two frames agree only when ImageRate sits at the control's top-left corner. Any margin, alignment or layout offset carries straight into the screen point. _bslrButton.PointFromScreen then maps the wrong screen spot into button coordinates. That is probably why the bug can stay hidden in a simple layout.

The fix is to ask for the position relative to this, which keeps it in the same frame as the PointToScreen call. ImageRate.PointToScreen(e.GetPosition(ImageRate)) would also be consistent. I am using this in both handlers so they share one pattern. The null check on _bslrButton and the IsGenerateActive gating on moves stay as they are. Other handlers that forward pointer positions the same way probably need a look. A test should put ImageRate at a clear offset inside the control, simulate a move and a click, and check that the button receives the point under the pointer.